Two bugs in the graphics core. If applying a template throws, the application stays marked as "applying template" for good, which affects later event handling. Separately, cloning a document with children fills the copy's child collection with the parent instead of the actual children. Both should behave correctly.

Right now the template path sets ApplicationEventsStatus.ApplyingTemplate to true, calls InternalApplyTemplate, and only afterwards resets the flag to false. If InternalApplyTemplate throws, the reset never runs, and the status flag stays true for the rest of the session. Anything that checks it will then act as if a template were still being applied. Wrapping the call in try/finally is the smallest fix. It resets the flag on every exit while still letting the exception propagate, so AfterApplyTemplate and the IsReadOnly branch are skipped on failure, just as before. A test should force InternalApplyTemplate to throw and assert the flag is false afterwards.

In the copy routine, the loop over this.Childs adds each entry to document.Childs under child.ID, but the value it stores is `this` instead of `child`. The copy ends up with every key pointing back at the source document. The value should be `child`. A test should copy a document with several children and check that each key maps to the matching child object.